Truncation comments from the assessor-number and city validators don't record their log type the way other conversion log entries do, so they are hard to find or filter by type. Assessor numbers that pass validation also come back without the document ID, so the stored record isn't linked to its document. Both should match how the rest of the conversion code logs and links records.

When an assessor number runs past 30 characters or a city name past 50, the validator truncates it and adds a ConversionLog. It sets .Type straight to the enum GlobalEnums.LogType.Comment. Elsewhere, ConversionLogWriter fills Type with type.ToString(), which suggests Type is a string field. Assigning the enum directly probably stores its numeric value, or fails under strict typing, instead of the name "Comment". I'll add .ToString() at both places so the entries carry the same text as every other log. I won't change the field to an enum type, since the log writer and storage already treat it as text. Separately, AssessorNumber's Validate builds the Domain object from sAssessorNumber alone and drops the iDocID the validator holds. I'll set .DocID = iDocID as well.

A test should check that a 31-character assessor number and a 51-character city name produce log entries whose Type is "Comment". It should also check that Validate returns the DocID that was set, and an empty assessor number when none was set. CustomersValidator and the other validators still need a look for the same enum assignment.